In SetTapHold, the raycast loop declares an outer `raycasthit` variable and then copies each foreach element into it before use. That extra variable and copy add noise and invite stale-value mistakes. The loop should just use the iteration variable directly, with tap behaviour unchanged.

Right now SetTapHold declares `RaycastHit raycasthit` outside the loop. It iterates `raycasthits` as `RaycastHitIndex` and assigns each element to `raycasthit` before reading `raycasthit.collider.gameObject`. The outer variable is never read after the loop. So it is only a redundant copy of a struct, and the `RaycastHitIndex` name suggests an index when it is really the hit itself. The same pattern shows up in several other camera classes, including the override in ShelleyInTinCanAlleyGuess_Camera, and I'm tidying those in the same sweep.

The fix is to drop the outer declaration and name the foreach variable `raycasthit`. The loop body then keeps referring to the same identifier and needs no further edits. C# forbids a foreach variable that shadows a local of the same name, so the outer declaration has to go. The behaviour stays identical: `IsLaunching` is still set on every tap, and the glass check is untouched. Compiling is enough to confirm it. A tap test on the glass should still throw the ball.